The crew member list no longer builds because the crew role enum now uses the server's names, HEADMASTER, MASTER and APPRENTICE, in place of EntireControl, MaximumControl and LowerLevelControl. The member view has to use the new names so the project compiles. Rank labels and the rule that only the crew's head sees the tri-dot menu on other members should behave exactly as before.

CommunityMemberView compares CommunityRole in two places. The first is the enableTriDots condition: not the local player's own row, the player has a CurrentCommunity, their CommunityRole is the top rank, and they share the crew with the member. The second is SetRank, which picks a localization key for each role. Both still use the old names: enableTriDots uses EntireControl, and SetRank uses EntireControl, MaximumControl and LowerLevelControl. The other changed files rename enums to upper-case wire names too (ZoneFunction.ZONE_OPEN, MessageModule.ZONE), so CommunityRole has probably been regenerated from the protocol and the old members are gone.

My plan is a straight rename: EntireControl becomes HEADMASTER, MaximumControl becomes MASTER, LowerLevelControl becomes APPRENTICE. The mapping follows the existing label keys: Headmaster, Master, and Regular for the lowest rank. I'm not adding aliases or a translation layer, because the view should follow the generated enum directly. SetRank keeps its Headmaster default for any role it doesn't list. The comment above enableTriDots still says "EntireControl", so it should say HEADMASTER instead. Other crew views that switch on roles, such as the detail view's edit-button check, still need a look. A test should check that each role maps to its label key and that tri-dots appear only for a headmaster of the same crew, and never on their own row.